The startup test assumes the software catalogue holds only CALCOLO, EDITORPRO, NUOVO and PORTALE. The test setup now also registers the sample BELLATRO product, which the site serves, so the test should expect BELLATRO among the gc_software keys too.

StartTests checks the loaded state after startup. It checks the translation lookups, the start-button colour and the gc_gruppi keys, and it checks that Status is NonConnesso. It also sorts gc_software.Keys and compares them to a fixed array of four names. The update site used by the tests is changing. Instead of a bare http.server over a copied folder, it becomes a Python script that builds its own folder with PARAMETRI, BELLATRO.XML, the sample packages and data.zip, and it logs requests to requests.log. With that fixture, the software set the application sees probably includes BELLATRO as well, so the exact-match assertion would fail.

I only need to update the expected array. Because the keys are sorted before comparing, BELLATRO goes first alphabetically. I will keep the exact comparison rather than a "contains" check, so the test still catches unexpected extra or missing entries. The gc_gruppi expectation probably stays as it is, but that still needs a look against the new site data.